The word prediction suggestion control has several misspelled or mismatched private names. The backing field for the `EscapeClosesFocusedList` property reads "Closed" where it should read "Closes". The numeric key helper is spelled "Numberic". The hot key menu item's click handler still refers to "Numbers" even though the item and its property say "Hot Key". A local in the definition request handler is called "selittem". Behaviour is fine. The names just mislead anyone reading or searching the code. They should be corrected so each name matches the property or thing it belongs to, with nothing in behaviour changing.

Right now the `EscapeClosesFocusedList` property reads and writes a field named `_escapeClosedFocusedList`. The setter also calls `SetEscapeClosesListWindowCheckState`. The key handler calls `NumbericKeyValue` when `ShowWordSelectionHotKey` is on, and that helper maps the top-row digits and the number pad to zero through nine, returning -1 otherwise. The menu item `_showWordSelectionHotKeyToolStripMenuItem` is wired to a handler called `_showWordSelectionNumbersToolStripMenuItem_Click`. That handler flips `ShowWordSelectionHotKey` and speaks the item's text. In the definition path, the result of `HandleShowWordListDefinitionRequest` goes into `selittem`, which is then used to reselect the word.

None of this is a runtime defect. The trouble is that the names no longer match what they describe. The field name breaks from its property, "Numberic" is a typo, and the handler name points to a "Numbers" item that the code doesn't have. A search for "Numeric", or for the hot key item's handler, misses these spots. So I want each name brought in line with its owner: `_escapeClosesFocusedList`, `NumericKeyValue`, `_showWordSelectionHotKeyToolStripMenuItem_Click` and `selectedItem`.

All of these are private members or locals, so I don't expect callers outside this class. I'd still search the project to confirm nothing else refers to the old handler name or the helper, for example a designer partial or reflection by name. The menu wiring for the handler sits in this file's initialisation code, where the item is set up with its Name, Size and Text. The `Click +=` line there has to change together with the method declaration, or the build breaks. Everything else stays as it is: the handler body, the field's get/set logic, the helper's body and the reselect expression. The reselect expression still falls back to index 0 when the item is null, empty or gone, and it only runs when the list has items.

I'm choosing renames alone over any wider tidy-up. I'm not reworking the reselection logic or merging the helper into the key handler, because the point here is readability with no risk. Renaming the menu item to fit the old handler would be the wrong way round. The item's Name string and its visible "Show Word Selection Hot Key" text already carry the hot key wording, and so does the public property.

There is no new behaviour to test. The checks are that the project compiles and that existing behaviour holds. Toggling the hot key menu item should still flip `ShowWordSelectionHotKey` and speak its state. A digit key should still pick the matching word when hot keys are shown. Setting `EscapeClosesFocusedList` should still round-trip and update the check state. A definition request should still restore the previously selected word, or the first word if that one is gone.